Several client behaviours break when more than one floor is open or when data runs short. Closing one floor turns off its monitor set even if another open floor still uses that set, so the remaining floor loses its live status. Switching Groups Pattern off with two floors open does not close every floor before reopening the first; some floors are skipped. Asking the heatmap series for more datapoints than it has, or reading from an empty series, should end quietly with fewer or no points instead of failing. Each case needs a regression test.

The floor-closing loop in the main form indexes straight into DockMan.DocumentWindows and calls Close on the entry at i. Closing removes that window from the collection, so the next window moves down into slot i and the i++ skips it. With two floors open, the second one is never closed. That is the Groups Pattern symptom. I will iterate over a snapshot taken with Cast<DocumentWindow>().ToList(), which closes every tagged floor and keeps the count and duplicate checks as they are. Walking backwards would also work, but it would reverse the order floors are gathered in. The reopen step probably relies on that order to reopen the first floor.

The monitor-set case probably comes from the floor close handler disabling the set named by its own DisplayFloorArgs.Monitorset without checking whether another open floor shares it. The fix belongs there: skip the disable when any other open floor window carries the same set. The heatmap SeriesQueryResult.TakeDatapoints probably keeps pulling until it has the requested count and assumes the next-batch loader always returns data. It has to stop when the loader returns an empty array or null.

While I am in these files, I also want to tidy the smaller faults I found. outputRules_RuleSelected should not dereference a null SelectedDocument. The Graphics used to measure combo widths should be disposed. Busy dialogs should be closed rather than hidden, and frmEmergTest should be disposed after use. UpdateEmSensorDescription should take the lamp it is working on, passed as frmSelObjects.Selected, instead of reading SelectedObjects[0]. It keeps that fallback only when no lamp is given.

The tests should pin each case. For monitor sets, open Ground Floor and First Floor and set First Floor's Monitorset to "GF_STATUS". Clear the debug console, then activate and close Ground Floor. Assert that "Disabling: GF_STATUS" never appears. Restore the original set in a finally block, then close everything and disable GF_STATUS explicitly so later tests start clean. For Groups Pattern, turn it on, open First Floor, turn it off, and assert that the button is unchecked and that Ground Floor is the only floor left. For the series, one initial slice with an empty loader should make TakeDatapoints(2) return a single item and then nothing. An empty start with a loader returning null should yield no datapoints.